Items that carry a small and a large icon key cannot show an icon. The keys are stored, but nothing turns them into pictures or a native icon handle. Menus and lists need 16- and 32-pixel images, and a handle, taken from the files in the app's icons folder.

At present the class's constructor only stores `smallIconKey` and `largeIconKey`. Nothing resolves those keys against `AppSettings.IconsPath`, so callers have nothing to draw. `ShellUtility` now offers `GetIconHandle`, `GetSmallIcon` and `GetLargeIcon`, which ask the shell for a file's icon. I can expose three read-only properties that join the folder and the key with `Path.Combine` and pass the result to those helpers. `Handle` and `LargeIcon` use the large key, and `SmallIcon` uses the small one.

I compute on every access rather than caching as `ExecutableInfo` does with `Release`. That keeps this class free of lifetime state, but each image read yields a fresh `Bitmap` and each `Handle` read a fresh shell icon handle. Callers probably need to dispose the image and call `DestroyIcon` on the handle, and the call sites still need a look for that. If the file is missing or has no icon, `GetIcon` returns a blank bitmap of the requested size. `Handle` is then probably zero. A test should check that the path is built from `IconsPath` plus the right key, that the images are 16 and 32 pixels, and that a missing file gives a blank image rather than an exception.